The DataBase query methods for furniture categories are misspelled as "Catecogy", in both the purchased and the placed checks. The typo shows up at every call site: the decorate UI, the state-printing script and the job tests. The methods should be spelled "Category" so the API reads correctly and is easy to find by search. Behaviour must stay exactly the same.

Today DataBase exposes HasFurnitureCatecogyPurchased, which checks purchasedCategories.Contains, and HasFurnitureCatecogyPlaced, which checks placedFurniture.ContainsKey. The logic is fine. Only the names are wrong. I'm renaming both methods outright rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same query and keep the typo alive. The callers are in-project, so a clean rename is cheap. The bodies and signatures stay as they are.

Every call site has to move with it. The decorate system checks the placed state of category 1100 and reads the purchase state before the camera move. The state-printing script passes both methods as method groups to Where, which breaks at compile time if it is missed. In this test file, the two decorate tests assert placed state for categories 1100, 1200 and 1300. I'll grep the rest of the project for "Catecogy" to catch any reflection or string references. The existing assertions already pin down the behaviour, so no new test is needed. The tests just need to compile against the new names and keep passing unchanged.